Code across the project queries editor mode through several differently named methods: `isEditor()`, `IsEditor()`, `isEditorMode()`, `IsEditorMode()`, `EditorMode()` and `e()`. Callers should use one consistent way to ask `GameContext` whether the editor is running, so the check reads the same everywhere and no longer depends on which alias a file happens to use.

In this component, `checkIsTerrain` sets `Constants.processTerrainFlag` only when running in the editor, the flag is not yet set, and `myBaseObject` is a `TerrainPolygons`. The serializer always writes `layerNumber`. Outside the editor it also writes `inactive` when `myBaseObject` exists and is inactive. Both places ask `GameContext.isEditor()`. Other files ask the same question under other names. Since `GameContext` is moving to a single `EditorMode` property, these calls need to switch to it. Keeping the old methods as thin wrappers would leave the inconsistency in place, so I'm replacing the call sites instead.

This is a straight substitution. Both conditions keep the same polarity, so terrain flagging and the `inactive` key behave exactly as before. Nothing else in this file has to change, but any remaining callers elsewhere still need a look before the old accessors go. A test should confirm that `inactive` appears only in non-editor saves and that the terrain flag is set only in editor mode.